When a user belongs to several groups, the mail-folder cleanup policy in their merged configuration should be the highest-ranked policy across all their groups. Today the result depends on group order. If the first group carries the strongest policy, such as CLEARBASEDONSIZE_5, and a later group has NOTSET, the merged policy drops to the weaker one. The highest policy should win whatever order the groups are listed in.

When the first group's configuration row is read, gss_mail_folder_policy gets the group's string, but the numeric rank gss_mail_folder_policy_id is not set from it. The comment in the later merge block says so: the rank starts at 0, only later groups raise it, and the policy text is then rewritten from that rank. So the first group's policy never counts toward the maximum. Take "Sales;Finance" with Sales at CLEARBASEDONSIZE_5 and Finance at NOTSET. The rank stays 0, and the text is probably rewritten to NOTSET. Reversed, the same groups give CLEARBASEDONSIZE_5. The result is order-dependent.

The fix is to seed gss_mail_folder_policy_id right where the first group's string is read. I'll use the same ordering as the merge block, NOTSET through CLEARBASEDONSIZE_5 as ranks 0 to 4. I'll look the string up with Array.IndexOf and clamp the result with Math.Max so an unknown string gets 0, matching the stated rule for unknown strings. The merge logic itself doesn't need to change, only its comment, which should now say the rank starts at the first group's policy. The test should give one user two groups with CLEARBASEDONSIZE_5 and NOTSET, run the configuration read with both group orders, and expect CLEARBASEDONSIZE_5 each time.